The upgrade tutorial that starts at level 5 never ends. Once it starts, Play stays blocked and the tutorial panel in the upgrade shop stays up. Buying the free round pan upgrade (rank 2 costs nothing) should finish it: the panel should close and "TutorialUpgrade" should be saved, so the player can move on.

Right now TutorialUpgrade only hides itself in OnEnable when isTutorial is false. The class summary says finishing the tutorial saves the key. Nothing in this component watches for the step that should finish it, so the panel and the Play block stay until something else calls FinishTutorial. The step that ends it is the free rank 2 of the round pan. Once bought, GameSetting.Round_Pan_Num goes above 1.

The panel is only active while the tutorial runs, so I can have Update check isTutorial and Round_Pan_Num > 1 and call FinishTutorial. A per-frame check is cheap. It also means the upgrade popups don't need tutorial knowledge. Guarding on isTutorial stops a repeat finish, and FinishTutorial probably clears that flag and hides the panel; that still needs a look.

A test should show that:
- buying the square pan first while it's unaffordable neither finishes the tutorial nor opens BuyCoin;
- after the free pan, "TutorialUpgrade" is saved, the panel is inactive, and isTutorial is false;
- Back reopens level 5.